In the Canadian LICAT/MCT calculations, a non-life liability block whose name merely contains the letters "car" inside another word is classified as Automobile. Names like "carrier liability" or "scar tissue" get put in the wrong class. "Car" should only count when it stands as a word on its own, with "cars" also allowed, so that the inferred class matches what the block actually covers.

Today the name-based inference for non-life or general blocks lowercases the name and calls Has, which does an ordinal substring Contains. The automobile test runs first and fires on "motor", "auto" or "car". Because "car" is a plain substring, any name containing it qualifies, whether "carrier", "scar", "card" or "vicar". The existing comment even admits this. "Cargo" is caught too, so a pure cargo block goes to Automobile before the marine check below ever sees it. "Motor" and "auto" are less ambiguous, and "auto" usefully matches "automobile", so I keep those as substrings. I only tighten "car".

I'll add a small HasWord helper beside Has. It tests each word with a regex using \b boundaries around Regex.Escape of the word, and I pass "car" and "cars". Splitting on spaces would miss punctuation such as "car/motor" or "car-hire", and boundaries handle those. A side effect is that "cargo" now falls through to Marine as intended, so the comment needs updating. Tests should check these cases:
- "car insurance" and "cars" resolve to Automobile.
- "carrier liability" does not.
- "cargo" lands in Marine.
- A block labelled life named "car" still skips this branch.